When the control's Configuration is set to a non-null configuration that has no tool, the view model is cleared. DataContext keeps pointing at the old view model, and every member that reads the view model throws until a configuration with a tool is set again. Separately, each time a new configuration replaces the view model, the old one stays subscribed and keeps its save-state handler attached, so stale instances linger and may still raise events. A tool-less configuration should leave the control in a usable empty state, and replaced view models should be fully detached.

The Configuration setter checks for a non-null value whose Tool is null and sets viewModel to null, then returns. DataContext is not touched, so bindings still show the previous instance, while code that reads viewModel directly dereferences null. In the normal path the setter reads ShowUserDescriptions and HideSamplesLeft with null-conditionals, builds a fresh view model, assigns DataContext, and wires OnFinishInput and UpdateCanSaveEventHandler onto the new one. The old instance is never unsubscribed or detached, so ViewModel_UpdateCanSaveEventHandler1 is still hooked on every earlier view model.

I'll add a small private helper that calls Unsubscribe on the current view model and removes the UpdateCanSaveEventHandler subscription, and call it in both branches before replacing the instance. For the tool-less case, instead of nulling, I build an empty ToolUpdateSourceViewModel the way the constructor does and set DataContext to it. That keeps viewModel non-null at all times. The helper can then call Unsubscribe without a null check, which needs that guarantee. The null-conditional reads of the two display settings could now be plain reads, but leaving them does no harm. I'll update the comments that described the old behaviour. Handlers are deliberately not attached to the empty instance in the tool-less branch. That mirrors whatever the constructor does, though I should check that.

A test should set a configuration without a tool and then read ViewModel and any members that used it, expecting no exception and DataContext equal to ViewModel. Another should set two configurations in turn and check that raising the save-state event on the first, replaced view model no longer reaches the control. Setting a tool-less configuration twice in a row should also work.